Every draw call in the model classes builds a fresh vertex declaration and hands it to the device, but nothing ever releases it. Over many frames these native Direct3D objects pile up, so memory and resources grow while the app runs. Each draw should clean up the declaration it creates once drawing is done.

Right now DrawTriangleListFromVertexBuffer-style helpers, and the point-list one in this generic class, call new TVertex().CreateVertexDeclaration(device, streamID). They assign the result to device.VertexDeclaration and draw, then drop the reference. A vertex declaration wraps an unmanaged resource, so only the finalizer would ever release it, if it runs at all. With draws every frame, these objects accumulate. The smallest fix is to wrap each created declaration in a using block that covers both the assignment and the DrawPrimitives call. The declaration then lives exactly as long as the draw needs it. Caching one declaration per vertex type would avoid the repeated creation too, but it brings lifetime questions around device loss and reset. I'm keeping the per-call pattern for now.

The device keeps the disposed object set as its VertexDeclaration after the block. That is probably harmless, since every draw path sets its own before drawing, but it needs a check. The same pattern appears in the particle and VertexPTC draw methods, so they get the same treatment. A test should run many draw calls and check that native object counts stay flat and rendering is unchanged.